Text elements misbehave when a report uses formulas or a non-zero Center. A formula that sets Text does not reach the rendered output for the row being drawn, because the displayed text has already been taken from the previous Text value. In PDF output, a text element with a Center offset sits at a different vertical position than in print and rotates about a different point. Its grown height in one PDF sizing path can also come out smaller than the designed Height. PDF and print output should agree, and formula-driven text should show on the correct row.

Today every entry point of the text element (DrawPrint, DrawPdf, and both CanGrow sizing methods) calls BindData first and EvaluateFormulas second. BindData fills _givenText from Text, and the old comment in EvaluateFormulas even admits that a Text formula changes Text while the bound text for the pass stays in _givenText. So a Text formula's result is ignored for the current draw. It only surfaces on the next pass, bound against whatever row comes next. Any placeholders the formula produces are filled late or from the wrong source. Sizing has the same fault, so a CanGrow element can be measured against stale text.

The fix for ordering is to evaluate formulas first and bind second, in all four places, so BindData always works from this row's Text. I will not patch _givenText inside EvaluateFormulas. That would duplicate BindData's placeholder handling and leave two paths to keep in step. The image element has the same bind-then-evaluate order and needs the same swap so Image and ImageKey formulas apply per row. One thing still needs a look: whether BindData overwrites any property a formula sets, which would now silently beat the formula.

The PDF placement ignores Center on the vertical axis. The y value is built from -Position.Y and the page and element margins only, while print turns and offsets the element by Center. Adding Center.Y there matches what the shape elements need as well, since they also build their PDF y from -Position.Y without Center.Y. The x value is computed earlier and probably already accounts for Center.X. I should confirm that rather than add it twice.

Rotation has the matching problem. iText turns about the lower-left corner, so the code rotates the corner position about a pivot before placing it. That pivot is currently one left margin in and the element height plus bottom margin up, with no Center at all. I will move the pivot by Center.X to the right and by Center.Y down, which in PDF's upward y means subtracting Center.Y from the vertical part. Then the box turns about the same point print uses. With a zero Center, nothing changes for existing reports. With Rotation 0 the pivot has no effect, so unrotated elements only see the y fix.

The second PDF sizing overload returns the laid-out text height on its own. Its comment notes this differs from the other overload, which keeps the designed Height as a minimum. That makes short text collapse the element in PDF page layout. Taking the larger of the laid-out height and the incoming height, which is the converted Height, gives both overloads one rule. Longer text still grows past it.

Tests should cover four cases. A Text formula whose output contains a placeholder must render with values from the same row, in both print and PDF. A PDF element with a non-zero Center.Y must land where print puts it. A rotated element, say at 90 degrees with a non-zero Center, must keep its Center point fixed. A CanGrow element with one short line of text must report at least its designed Height from the PDF sizing path. A zero-Center, unrotated case should also confirm that existing output does not move.